The graph series and pump-vs-system instruction classes now go by RENVEVIA-prefixed names (RENVEVIASeries, RENVEVIAGraphInstruction_PumpvSystem). The composite pump curve builder for multi-pump graphs still refers to the old AFT-prefixed names, so it no longer lines up with the rest of the graphing code and the project will not build. It should use the renamed types in its signature, its locals and its enum comparison. Its output must not change: the same composite series, with the same names, for parallel and series arrangements and for every catalog/corrected display choice.

BuildPvSSeries_MultiPump_CompositePumpCurve takes a pump-vs-system instruction, works out whether the pumps are in parallel by comparing PumpSysCurveType against the nested PumpSystemCurveTypeEnum.Parallel, and returns a list of series. In the branch I care about, it builds a "Composite … Curve (All)" series when ShowCatalog is set and ShowCorrected is not. When ShowCorrected is set, it builds a "Composite … Curve Corrected (All)" series instead. Every type reference in those places still uses the AFT names. The neighbouring multi-pump builders for the system curve, pump curve and efficiency curve are moving to the RENVEVIA names, so this routine has to move with them.

This is a straight rename of type references. The parameter type, the return type, the PumpSeries and ComPumpSeries declarations, the enum qualifier, and both constructor calls all switch to RENVEVIASeries or RENVEVIAGraphInstruction_PumpvSystem. The constructor arguments stay as they are: an empty name, listx, listy, Nothing, GraphTypeEnum.PumpVsSystemCurve and 1. The series Name strings and the ShowCatalog/ShowCorrected conditions also stay identical.

I could have added an alias import or kept an AFT-named shim type so this file compiles untouched. I'm not doing that, because the sibling builders reference the new names directly and a mix of aliases would be confusing. The enum is reached through its containing class, so renaming the qualifier is enough. I'm leaving the module name AFTGraphFunctions alone, as the other partial files do. One of those files now imports from CodeBase.RENVEVIAGraphFunctions, so I still need to check how that namespace resolves against this module. Any other callers that hold the returned list or pass the instruction in probably need the same rename, and I should look for them.

Nothing in the logic changes, so verification is mostly about the build and about output parity. A test should build composite curves for a parallel and a series arrangement and check three combinations. With ShowCatalog on and ShowCorrected off, it should get only the "(All)" series. With ShowCorrected on, it should get only the "Corrected (All)" series whatever ShowCatalog is. With both off, no composite series should be added. The flow and head lists should match the values produced before the rename.